The zone registry helpers (AddAndRenameZone, MarkZone) look up FieldEntry records through properties named cmj and cmk. Those names say nothing about what they hold, so the lookup logic is hard to read and easy to get wrong. The properties should be given meaningful names: the zone name and the displayed name. The zone matching behaviour must stay exactly as it is.

FieldEntry exposes two read-only wrappers. cmj returns fieldName, which its doc comment calls the zone name. cmk returns displayName, documented as the displayed name, that is, the field identifier of the zone. In AddAndRenameZone these are easy to mix up. It first counts zones whose cmj equals identifiantChamp, then searches for one whose cmk equals baseNom, then checks zoneNom against cmj before picking an unused name from the cmj values. MarkZone finds a zone by cmj. With such opaque names, a reader cannot tell which field each comparison touches without opening FieldEntry. I'm renaming cmj to NomZone and cmk to NomAffiche, which fits the French doc comments, and updating every caller.

I could compare against fieldName and displayName directly instead. Keeping the wrapper properties is the smaller change, and it keeps these call sites on the same accessors. Since the properties are internal, other callers in the assembly probably use cmj or cmk too and still need a look so the build stays green. Behaviour should not change. A test should pin that an existing identifier returns zoneNom unchanged, that a matching baseNom returns that zone's fieldName, and that MarkZone still finds zones by identifier.